Loading a channel list fails when a favourites entry points to a TV or radio service that no longer exists in the program tables. The file should still load, with those orphaned favourite entries quietly dropped, so that users can still open and edit lists that have such leftovers.

Right now the loader fills the dataset and then calls CreateForeignKey to link progTV_FAV and progRadio_FAV to their program tables through service_key. If any favourite row has a service_key with no matching row in progTV or progRadio, creating that constraint probably throws, because the existing data breaks it. The whole load then fails over a few stale favourite records. I'll remove those rows just before the FK_ProgTV_FAV and FK_ProgRadio_FAV constraints are made. For both "TV" and "Radio" I go through the _FAV table, look up each row's service_key with Rows.Find on the matching prog table, and remove the row when nothing is found.

I call Select() to get a snapshot array, so removing rows doesn't change the collection I'm iterating. Rows.Find only works if the prog tables have service_key as their primary key, which I still need to confirm. The check doesn't cover the second constraint on fav_Id into favTV_FAV, and it probably needs the same cleanup. A test should load a file with one orphaned favourite and check that it opens with only the valid favourites left.